Callers that record a single refugee for the refugee-grade achievement, or a single banished refugee, always have to pass a count of one explicitly. Recording one event should only need the grade, or no argument at all. That keeps the common single-event call sites short and consistent.

Right now SetRefugeeGrade needs both refugeeGrade and refugeeAmount, and SetBanishRefugee needs vanishAmount. Each looks up its achievement records with GetAchievementUserData and passes the amount on to SetAchievementUserData. Most game events probably report one refugee at a time, so callers keep writing a literal 1. I will give the amount parameter a default of 1 in both methods. I prefer this to adding overloads, because a default keeps one method body per achievement and leaves every existing call that passes an explicit amount working. Because the amount stays the last parameter, SetRefugeeGrade(grade) is unambiguous.

I still need to update the call sites in other files that pass 1 so they use the default. Any interface or wrapper that exposes these methods may also need the same defaults. A test should check that calling either method without an amount adds exactly one to the matching achievement progress. For SetRefugeeGrade it should also check that the grade is still passed through.